The test that checks a due future status now depends on the board grid. It waits for the logged-in user to appear on the board, refreshes the grid over and over, and reads the status back from the grid row. That ties the test to UI timing and grid contents, so it can fail when the board is slow to draw or filters the user out. The test should confirm that a due future status actually becomes the user's current status and comment, with no reliance on what the grid displays.

Today the test uses the BoardUser helper in four places: to wait until the logged-in user shows up on the board, to get ContactSys and the current StatusSys, inside WaitFor to read back the status after repeated EIOBoardData.BoardUC.RefreshGrid(true) calls, and to read the Comment for the final assertion. So what it really checks is grid rendering, not the status change itself. Any delay in the grid, or the user not being listed, causes a failure that has nothing to do with future statuses.

I'll read state from the data layer instead. I'll keep the DABoard in a local and write a small lambda that calls DACurrentStatus.CurrentObject.Reload(board) and then returns DAUser.CurrentObject.FindByContactSys(board.CurrentUser.ContactSys). Reloading on every call matters, because the WaitFor poll has to see the status change once the StartDate, two seconds from now, has passed. ContactSys and UserSys for the SetFutureStatus item then both come from board.CurrentUser, so the first wait on the grid is no longer needed. Picking a status that differs from the current one still holds, now using the reloaded value. The rename to FutureStatusThatIsDueTakesEffectOnTheBoard reflects the new meaning. The assertions stay the same: StatusSys ends up as the chosen status, and Comment is "Due". I should still check whether FindByContactSys might return null before the reload fills it, since the lambda dereferences its result without checking.